On Android the marketing code misbehaves in three ways. The device ID lookup makes a Java call that cannot work, so it yields no usable ID. The external storage lookup always fails. Its error message is then treated as a folder path, so the downloaded-app marker file is checked at a nonsense location. The installed-apps scan also leaves a Java reference alive for every app it inspects. The device ID should be real, a failed storage lookup should quietly skip the file check, and the scan should not leak Java references.

Right now `GetDeviceID` on Android calls `getExternalFilesDir` as a static method on `android.content.Context`. It passes the activity's package resource path and null as arguments. That is not a valid static call and has nothing to do with a device identifier, so it probably throws or returns garbage. The project already resolves a device ID in `PhoenixAdsModel.GetDeviceID`, which goes through a chain of Java calls configured in `ColorData`. I will delegate to that rather than repair a second, separate lookup. The editor and non-Android branches keep returning "unknown" and "unsupported".

`GetAndroidExternalStoragePath` calls `getExternalStoragePublicDirectory` with no arguments. That method expects a directory type, so the call fails. The catch block then returns `e.Message`, and `CheckFile` builds `fullPath` and `dualPath` from it. The result is a directory check against an error string. I will switch to `getExternalStorageDirectory`, which takes no argument. The catch will return `string.Empty`, so a failure can be told apart from a path. `CheckFile` will read the path once into a local and return early when it is empty, instead of calling the lookup twice. I prefer this to adding a separate success flag. Empty is already how `MarketModel.Download_BundleId` signals "nothing to match" in the installed-app scan, and an empty path is never a valid storage root.

In that scan, each `appInfo` taken from `appList` inside the loop is a fresh `AndroidJavaObject` that is never disposed. Declaring it with `using` frees the local Java reference on every iteration. That matters on devices with many installed apps. `PhoenixAdsModel.GetDeviceID` has the same issue with its host, resolver and settings objects, and it gets the same `using` treatment, because it becomes the single device-ID path.

Tests should pin down the Android branch. `GetDeviceID` should return whatever `PhoenixAdsModel.GetDeviceID` yields, and the editor and other platforms should keep their fixed strings. When the storage lookup throws, `GetAndroidExternalStoragePath` should return empty, and `CheckFile` should then touch no directory or file. When the lookup succeeds, the marker file should be looked for under the folder named by `MarketModel.Download_FolderName`, with the dots in the bundle ID replaced by underscores.